The PeltalixPanel control has two problems. When LinkAction is set through a binding or directly on the dependency property, the link's visibility never updates, so a bound command leaves the link hidden, or visible after the command is cleared. When the panel is taken out of the visual tree and put back, Loaded fires again, and a wrappable panel can then toggle several times on one click. The link should follow LinkAction however it is assigned, and each click should toggle exactly once.

Today LinkVisible is only recomputed inside the CLR setter of LinkAction. WPF bindings, styles and SetValue calls write the dependency property directly and never run that setter, so LinkVisible keeps whatever value it had. The fix belongs on the property itself. I'll give LinkActionProperty a PropertyMetadata with a change callback that sets LinkVisible to Visible when the new value is non-null and Collapsed otherwise. I'll leave the setter's own assignment in place. It is now redundant but harmless, since it computes the same value. I'll reword its comment to say the callback covers the binding path. One edge case: the callback does not run while LinkAction still has its default null value. LinkVisible's initial state therefore still depends on its own default, which I am not changing.

The click bug lives in the Loaded handler. It subscribes WrappableGrid_MouseLeftButtonDown on the grid every time Loaded runs, and Loaded can run repeatedly, so handlers pile up and one click flips IsWrapped an even or odd number of times. I could detach the Loaded handler after the first run, as the sidebar control now does. Here, though, the Loaded body also does other work on the grid that probably should rerun, so I'll only make the subscription idempotent. Removing the handler just before adding it does that. Removing a delegate that is not attached is a no-op, and delegate equality on the same target method means the removal matches.

Tests should do three things. Bind LinkAction to a command and check that LinkVisible becomes Visible, then clear the command and check that it becomes Collapsed. Also load, unload and reload the panel, then raise one left click and check that IsWrapped changes exactly once.